The J23 bag test only passes because its helper opens the role panel before the bag. A player who enters the world and goes straight to the bag should still get a working character menu when equipping the iron helmet. The test should follow that direct path.

Today the Bag helper enters the world, clicks Button_Role, waits 10, and only then opens the function menu and the bag. That detour is probably what fills the sorted partner list, so the bag's "pick a character" menu works in the test but not for a player who skips the role panel. The real fix belongs where the lineup message arrives. After FIGHT_LIENUPMESS loads the partners, I want PartnerManager.InitPartnerSort called so the bag and other role menus get the sorted list.

There is an edge case. At login the lineup can arrive before the partner table has been read. InitPartnerSort writes mPartnerStateidlist[0] and [1] directly, so it has to return early when that list has fewer than 2 entries. Once that is in place, I remove the Button_Role click from the helper and update its comment to say the bag is opened first. The J23 test then checks that equipping the helmet on the main character works from a fresh login, with no role panel opened beforehand.